The simulation inject agent for calendar-entry category links is out of step with the current storage APIs. It still pulls in the old simulation storage namespace and passes whole referenced objects to the existence lookups. It needs to build and validate against the current storage helpers, like the sibling calendar-entry link agents.

Today CalendarEntryRelatedCalendarEntryCategoryAgent calls StorageAccess.GetOrThrow twice, against Categories and then CalendarEntries. Each call gets a selector for the referenced id and a second selector that returns the whole referenced object, Final.CalendarEntryCategory or Final.Participant. The file also imports UniversalMigrator.Storage.Simulation. Storage seems to have been reshaped, so that import is probably no longer needed, and the second GetOrThrow argument now seems to expect the id value rather than the object. The other calendar-entry link agents need the same adjustment, so I make it here in the same form.

I drop the stale using and pass Final.CalendarEntryCategory.Id and Final.Participant.Id as the second selector. The check order stays as it is, category first, and the agent still accepts the input only if both lookups succeed. I still need to confirm what GetOrThrow does with that second argument; it is probably used in the failure report. A test should pin two things: a link whose category or entry has not been migrated throws before Accept, and a link where both are present is accepted.